The print and report tests share one frmMain instance, but each of them changes its static state and leaves it changed. That state includes the registered reports, DirPrjCDS, the project data, DirFile_ext, the print format, and the data and input file paths. Only two file paths are ever put back, so a test's result can depend on which tests ran before it and in what order. I want each of these tests to run with its own setup and to leave frmMain as it found it, even when the test fails. The other suites that share the instance need to stay stable.

Today most tests in this class begin by calling `Relazione("RTI")`. It writes the sample report XML and registers it in `frmMain.Relazioni`. It also sets `DirPrjCDS`, `DirFile_ext` and `OODirfile_ext` for good, and it changes `frmMain.Progetto.titolo` in place. Tests then set `StampaSetting_Gen.formato` themselves, and some change the committente and progettista of the live `Progetto`, or `DirXmlBase`, `fileCDSxml_output` and `fileCDGxml`. Only `Con` puts anything back, and it covers just `fileXML_DatiProgetto` and `fileCDSxml_Input`. Because `frmMain` is created once and shared, every other field leaks into whatever runs next. That leak is the root cause: the tests are not isolated, so the order they run in becomes part of what they check.

I plan to replace `Relazione` and `Con` with one wrapper, `Stampa(rel, formato, action, params campi)`. It writes and registers the report as before, then sets a default group of fields plus any extra name/value pairs the test passes. It records each field's previous value through `Programma.Get<object>` before writing it with `Programma.Set`. It also sets the print format, runs the action, and restores everything in a `finally`. For the report list I copy it with `ToList()` first, then `Clear` and `AddRange` it afterwards, so that removals inside a test (as in the "RM" case) are undone too. Adding more save/restore helpers next to `Con` would have been the obvious alternative. But the tests need different mixes of fields, so one list of name/value pairs is simpler and keeps the whole setup visible at each call site.

For the project data I hand over a fresh `clProgetto` with titolo, descrizione_sintetica, nome_committente and nome_progettista_1 filled in. I no longer change the live object's properties. Swapping the reference is easy to undo, while property edits on the shared instance would need each property saved one by one. The Testatina test then no longer sets those fields itself.

Some details need care. The missing-input Allegato B test currently deletes the `fileCDSxml_Input` that `Con` has just written in `Dir`. Instead it should point that field at a path that does not exist, so it removes no file. Tests that only need the working folder, namely `LeggiPdf` and `ConvertiRTF`, should just create `Dir` and register nothing. Where a test checks results, I capture messages or return values into locals inside the action and assert afterwards, so the restore window covers only the calls under test. `DatiXfa` should return the array of field values rather than a `|`-joined string. That way the Allegato B checks compare elements directly and don't depend on the separator. The `AnteprimaRTF_DelFileDiLavoro` test copies the working file inside the wrapper, because the report registration is only live there.

Other suites change too. `file_ext` should no longer be copied next to the host by the report-model helper. Instead it is copied once, together with `XML` and `XML_2008`, when the shared `frmMain` is first created. The project helper then sets `DirFile_ext` to the copy in the test output so that `Testatina.doc` is found. This matters because the print tests no longer leave `DirFile_ext` pointing anywhere after they finish.

The tests should keep pinning the same behaviour. RTF output has a header and the report content. ODT output ends up in DirDoc with the report's styles. Printing a report that has not been generated gives "impossibile trovare il file RM" twice. The Testatina copy carries the project data while the original keeps `<committente>`. The Word test without a Testatina gives its message. The Allegato B PDFs are filled from the project and input data, and no PDF is produced when the input is missing. What is new is that these outcomes no longer depend on leftover state from earlier tests.